The test scenes built by the aircraft pattern helper do not match what a player actually gets. The steering joystick is probably created hidden, yet the fly-to helper still drives it, so tests can steer with a stick the player could never see. The aircraft also ignores the zoom slider, so zoom scaling can only be tested by calling handlers directly. Tests should steer only through an on-screen stick, and moving the zoom slider in a level should rescale the aircraft.

Today the helper creates the SteerJoystick node with a trailing false argument. Judging by the other Node calls that pass it, such as the Warning object, that probably means the node starts inactive. FlyTo then looks up AircraftControlCanvas/SteerJoystick and feeds it input whether or not it is visible, so a level that never shows the stick would still pass. I want the stick created active, like the real control canvas. I also want FlyTo to fail fast with a clear message ("The steering stick is not on screen") when joystick.gameObject.activeInHierarchy is false. I am not going to switch it on inside FlyTo, because that would hide exactly the bug the tests should catch. Using activeInHierarchy rather than activeSelf also catches an inactive parent canvas.

The aircraft is only subscribed to GamePaused, not main.Channels.ZoomLevel, so the ZoomSlider never reaches AircraftPlayer.ZoomLevelChanged. The old scene test worked around this by calling ZoomLevelChanged on each object directly. I will add a Listen on the ZoomLevel channel next to the pause one. The runway test should then pin down the outcome by setting the ZoomSlider value to 15 and checking that the aircraft scale becomes 2, the trail height about 0.18, and the runway label scale about 0.085. Whether the trail height follows from the aircraft's handler alone or needs its own subscription still needs a look.